When a triangle's three UVs are collinear or meet in a point, as on a box's upright faces, the tangent solver divides by a zero determinant. The infinite result poisons the tangents of shared vertices and breaks normal-mapped shading. Such triangles should contribute no tangent, so the neighbouring faces still get correct tangents.

Today, for each triangle, the solver takes the UV deltas num12 through num15 and sets num16 to one over their 2×2 determinant. It then scales the per-triangle lhs and rhs vectors by num16 and accumulates them into array2 for every corner. If the UVs are degenerate, the determinant is exactly zero and num16 becomes infinite. The products then become infinite or NaN, and that value spreads into every vertex the triangle shares with good triangles. Normalization cannot recover from it.

I'll keep the determinant in a local and set num16 to zero when it equals zero. That makes lhs and rhs zero vectors, so the accumulation stays the same and the triangle simply adds nothing. I could skip the triangle with continue instead, but guarding the factor is smaller and keeps the loop shape as it is. The test should share a vertex between a normal-UV triangle and one whose UVs collapse, then check that the shared vertex's tangent x is still 1.